The auction detail image loader crashes with a null reference when the item id is set, or data is fetched, after Release or after a mismatched SetParams, because its parameters are null at that point. The response callback can also crash when the request object is gone. Callers should be able to reuse the object in any order without crashing.

Right now SetItemId writes m_Params.itemid directly, and its doc comment warns that m_Params must already be set and is null after Release or a mismatched SetParams. FetchData lazily creates m_adireq but then reads m_Params.itemid with no check, so either call dies with a null reference in those states. I'll make both places create a fresh AuctionDetailImageParam when m_Params is null, matching the lazy creation already used for m_adireq. I won't make the caller responsible for calling SetParams again, since nothing in the API forces that order. I'll update the doc comment to say the parameters are made anew.

In the reply handler, removeObserver is guarded by the null check on m_adireq, but the getResponseObj call right after it is not, so a reply that arrives after the request is cleared still crashes. I'll move that call inside the same guard. A test should call SetItemId and FetchData right after Release and check there is no exception and the item id reaches the request. It should also deliver a reply while m_adireq is null.